Other scripts in the game need to know the global state: whether the game or a battle has ended, whether a skill character is active, the current HP value, and whether each inventory item's icon is present in the scene this frame. Today there is no shared place to read these values, so each script would have to look up scene objects itself or keep its own copy, and those copies can drift apart. The wanted outcome is one central status holder that every script can read from.

The zhuangtai class already acts as the game's global blackboard. It holds public static fields such as loadname, chushijindu, budiao, shoubing and life_nan2, and other scripts read and write them directly. What it lacks is a set of flags for end-of-game and end-of-battle state, a flag for whether a skill character is active (jinengjuese), an HP value as an int (chusehp), and one boolean per item icon saying whether that icon object currently exists in the scene. Other code probably needs these, and right now it has nowhere shared to get them.

I am adding them as plain public static fields next to the existing ones. That matches how this class already works, and it avoids an instance, a singleton lookup or a dictionary keyed by string. A dictionary would make the long item list shorter, but every reader would then depend on string keys that fail silently when misspelled. Named fields fail at compile time. Most items come in pairs, such as linmu and linmumie, and the naming isn't fully consistent: some have a trailing underscore, some use _mie and some use mie. I am keeping the names exactly as the item objects use them so the code that sets them can map each one directly.

The comment on the fields says item.cs sets them each frame, so that script has to be updated to assign every flag. Otherwise the flags stay false. Because they are static, they keep their values across scene loads, so something should probably reset them when a scene loads. A test should load a scene with a known subset of item icons and check that exactly the matching flags are true after one frame.